Three things in the main window are wrong. The Automation menu, with "Enable / disable AI access…" and the API programmer's guide, never shows up in the menu bar. Switching hover help on or off from the Help menu is not remembered as a preference, unlike zoom, tab or snap changes. And closing the window stops the API and the stock database even when the close is cancelled later, for example by the code catalogue or scanner, so the window stays open without working services. The menu should appear, hover help should persist, and services should stop only on a real close.

In the window constructor the automation MenuItem is built, stored in automationMenu and given its two items, but it is never added to menu.Items. Nearby menus like help are added right after they are created, so the automation menu just never reaches the bar. I add it to menu.Items after its items and before help, which puts it just left of Help.

The hover help checkbox calls HoverHelp.Set when clicked and nothing more. Zoom, tab selection, snap and window size all call PreferencesChanged, and the preferences record includes a Hover value, so a hover toggle today never updates the saved settings unless some other change happens to trigger a save. I change the click handler to a block that calls HoverHelp.Set and then PreferencesChanged. The SubmenuOpened sync that refreshes IsChecked from HoverHelp.Enabled stays as it is.

The shutdown handler is the subtler fix. It is hooked on Closing, and later Closing handlers (code catalogue, scanner) may still cancel. Closing handlers run in subscription order and this one is added early, so autosave is stopped, recovery is written, StopApi runs and stockDb is disposed before anyone gets a chance to cancel. A cancelled close then leaves a visible window whose API is down, whose database is disposed and whose autosave has stopped. I considered checking e.Cancel inside the handler, but handlers that run later can still set it, so that does not help. Moving the whole block to Closed means it runs only once the close is final. The final recovery write still swallows its exception so nothing blocks shutdown. The comment needs to explain why Closed is used.

The preferences file also needs a look. It now subscribes LanguageChanged and its Closing handler must unsubscribe it, and the AppendDg149Examples stub that threw NotImplementedException goes away, probably because the real handler is defined somewhere else. Tests should check that the automation menu is present in the bar, that toggling hover help marks preferences dirty so Hover is saved, and that a cancelled close leaves the API and stock database running while a completed close disposes them.